In Pick By Marker mode, detecting the descent (Sky Crane) marker or the rover (Curiosity) marker should show that spacecraft on its own marker. Today this errors out or misbehaves. The model should also not be left over from an earlier viewing. Both models should appear, animate, and clear properly when their markers are lost.

The visibility sensor block looks up the current model by name under a parent. It uses manualMode_R when Globals.Instance.isManualMode is set, and defaultTarget in every other case. In pick mode the Sky Crane model is parented to descentTarget, not defaultTarget. So the Find under defaultTarget probably returns null, and .gameObject then throws. I'll add an isPickMode branch that looks under descentTarget, placed before the default fallback, so the lookup matches the active parent. The rover code probably still needs a check to see whether it reaches this path.

Other fixes go with it. setupPickByMarker should clear selectedSpacecraftName, so a spacecraft viewed earlier does not carry over. The rover duplication should instantiate the clone under the rover wrapper with the name "Rover_model", because the clone currently gets a default name and no such parent. Tests should cover four things. First, tracking the descent target scales the sensor child under Descent_model/_root_001 without errors. Second, the rover wrapper holds exactly one Rover_model, which plays "arm". Third, losing the rover marker empties the wrapper. Fourth, picking after viewing MRO logs no errors.